In the value item's GetValue conversion, some local names misdescribe their contents. The Double branch parses into a variable named as a float, and the Duration branch holds a duration in a variable named as a time of day. Readers are misled about the types. Clearer names are wanted, with behaviour unchanged.

In GetValue, the Double case calls double.TryParse into a local named floatValue, which suggests a float when the parsed value is a double. The Duration case builds a zero TimeSpan named timeOfDay, fills it through TryToTimeSpan, and returns it, but the value is a duration, not a time of day. I am renaming them to doubleValue and duration. This is part of a wider cleanup of vague or misleading local names in the data layer, where names like x and samplevarible get the same treatment.

This is a rename only. It leaves the 0f fallback in the Double branch and the zero-TimeSpan-on-failure path as they are, and the comments about them stay unchanged. Any change to that fallback is separate work and needs its own look. Because both variables are locals, nothing outside the method has to change. Existing GetValue tests for the Double and Duration types should pass unchanged, checking both a parsed result and the failure fallback for each.